A new save-and-load test needs to fell an oak on the planet: cut it through, cut its trunk into logs, dig out its stump. It also needs to read the ground's material and content at points after the world is reloaded. Today the oak's model setup (its bounds plus a stump part and a trunk part) exists only inside the single tree-cutting test. The material and content probes are private to this test class. Other test classes cannot fell a tree or check the ground without copying that code. The wanted outcome is for other tests to reuse all of it and get the same results.

The tree-cutting test starts a run with Trees.xml and waits two frames. It then fills in the oak's model by hand. It gives Models\Oak.mwm a bounding box from (-0.5, -1, -0.5) to (0.5, 8, 0.5). It then gives each of two parts a box and adds it to the oak's ModelParts: OakStump.mwm spanning -1 to 1.5 in height, OakTrunk.mwm spanning 1.5 to 8. The game's cutting relies on those parts to split the trunk from the stump. Beside this, MaterialAt and ContentAt are private helpers that read the planet's storage around a world point.

The planet persistence test in another class plants and fells an oak and digs and fills ground. After saving and loading it has to check that those changes held. Copying the model setup and the voxel probes into that class would give two copies that can drift apart. So I am moving the model setup into an internal static method, FillOakModel, and making MaterialAt and ContentAt internal. Internal is enough because the tests are probably in one assembly.

One edge case matters. Models stay loaded between runs, as the comment notes, so the oak's MyModel is probably the same object in every test run in the process. The current code only appends to ModelParts. If two tests each fill the model, the oak would end up with four parts, and cutting might pick the wrong ones. FillOakModel therefore clears ModelParts before adding the stump and trunk. That makes it idempotent, so any test can call it no matter what ran before. The bounding boxes are simply assigned each time, so repeat calls do no harm there.

The felling test then calls FillOakModel in place of its inline block. Nothing else changes, and everything after it still works as before: equipping the axe, swapping to the sapling bag, cutting. The persistence test should call FillOakModel after starting its run and before cutting. It can use MaterialAt and ContentAt to compare the ground before saving with the ground after loading and after continuing.

The existing tree-cutting test should still pass unchanged. It proves the extracted setup behaves like the inline one: the stump stays fixed and the trunk falls free. Running it together with the new persistence test in one session checks that clearing the parts works. Whichever order the two run in, the oak should have exactly a stump and a trunk, and both tests should split it the same way.